The export routine in the report user control has local variables called `flag` and `str3`, names that say nothing about what they hold. Anyone reading the method has to trace each use to learn that one is the success result and the other is the error-log path. The locals should get descriptive names without any change in behaviour, so the export code is easier to read and maintain.

The export method fetches the table names, then sets up a result boolean that starts false, a name, a path, and a log-file string that starts as "Log\\Pelvera Office 365 Management Suite ErrorLog.txt". That log string is resolved through `MailSuite.Support.Product.CurrentPath` and passed to `ExportFileDlg`. In the catch block the boolean is set back to false after the error is written to `ActiveErrorLogWriter`, and the method returns it. Because these locals are named `flag` and `str3`, the reader has to work out their roles from context. I am renaming them to `succeeded` and `logPath`, which match their jobs as the method's return value and the log location handed to the dialog.

This is a pure rename. Every reference has to change together: the declaration and the catch assignment for the boolean, the return statement, and the declaration, the `ref` argument, the assignment and the constructor argument for the path. The initial values, the string literal and the call order stay as they are. I am doing the same in the sibling control, where a `DialogResult` local called `flag` becomes `dialogResult`, so the naming is consistent across the two. The parts of the method I am not changing may also assign the boolean, so I need to check that no use of `flag` or `str3` is left, and the compiler will catch any I miss. No new tests are needed beyond confirming that the build succeeds and export still works.